In the replace-card flow, choosing a member and tapping continue ends the workflow straight away. The delivery step never comes up, so the user can't choose how the new card arrives. Continuing should open the delivery-option screen. A reselected member should keep any delivery choices made earlier, and no saved choice should ever wipe the current delivery info.

Right now DoNext on the choose-member screen calls ChangePresentation with a FinalizeWorkflowPresentationHint that carries the ReviewReplaceCard heading. That closes the workflow at this point and skips ChooseDeliveryOptionViewModel entirely. I'll have it return NavigateTo<ChooseDeliveryOptionViewModel>(HintNext) so the flow moves forward like the other workflow steps do. Finalizing probably still belongs to the review screen, which this step no longer opens, so that needs a check.

The cell selection handler also copies TempDeliveryInfo into DeliveryInfo every time. When nothing was saved earlier, for example on the first pass, that copy overwrites DeliveryInfo with null. Now that the delivery screen reads this data, I'll only restore when TempDeliveryInfo isn't null. The Enabled flag and the Progress of 2f over TotalSteps stay as they are. A test should walk through choose card, reason, last four SSN, member and then delivery. It should assert that the delivery screen appears with options loaded, and that the replacement then closes the old card and issues the new one.